The event battle tests keep their own private helpers for finding UI panels. They judge a panel "open" by its game object's raw active flag, not by the panel's own open state. They also end a fight by calling the combat controller's go-home button from code, so nothing checks that a player's tap would reach it. After a restart they wrap the returned server in a using block. The tests should use the shared test helpers and the game's notion of an open panel. They should leave a fight the way a player does, so that they exercise the real paths.

Today this test class defines two static Panel helpers. Both walk "UI Root/UIPanel" by the EUiPanel name, and one returns a component from that object. Every wait and assertion on the PveMenu, CurtainMap, Event, Curtain and WindowGetCrystal panels, and on the activity panel that `Opened` checks, reads `activeSelf` on that object. Other test classes already reach panels through `TestGame.Panel<T>`, and their controllers expose `IsOpen`. This class therefore duplicates a lookup, and its idea of "shown" can differ from what the GUI layer thinks.

The main gap is what `activeSelf` proves. A panel's game object can be active while the GUI controller does not count it as open, for example during a transition, and the reverse can also happen. Waiting on the curtain's active flag to drop, or asserting that the crystal window is up, is really a question about the panel's open state. I'll ask `Panel<GuiController>(...).IsOpen` everywhere the flag is read now. That includes the compound conditions: PveMenu open and CurtainMap closed, the lord war search count together with the curtain, and the return home with the curtain closed.

I'll drop the private helpers and bring in the shared ones with `using static Game.Tests.TestGame`, so the unqualified `Panel<T>` and `Tap` calls resolve to the common versions. I considered keeping a local non-generic `Panel` for the places that only need a transform to `Find` a child button, like the CastleRush entry and the event panel's activity rows. Taking that transform from the `GuiController` component works just as well and leaves one lookup. Some lines still call `TestGame.Wait` qualified. That is harmless, and I'll leave it as it is.

Leaving the fight is the second fix. `Panel<CombatController>(EUiPanel.Combat).ButtonGoHome.Click()` calls the button from code, so an overlay or a disabled collider in front of it would go unnoticed. I'll use the shared `Tap` on the end screen's path "CombatEnd/Botton/ButtonGoHome". The segment is spelled "Botton", which I take to match the hierarchy's own name, so the path has to keep it. Then I wait, as now, for the player town to be current and the curtain to be closed.

For restarts, `game.Restart()` is wrapped in `using GameServer again`. The sibling tests are dropping that, which probably means the fixture now owns the restarted server's lifetime, and disposing it here would tear it down twice or too early. In the stars test, `again` is never used, so the call stands alone. In the world boss test, `again` is used afterwards, so I'll keep the variable but drop the `using`. It still needs a look that the fixture really disposes whatever `Restart` returns.

What the tests should pin down stays the same, and the change should add no new failures. The castle rush stars survive a restart and show "2/2" and "3". A short-funded start keeps the held gold or crystals, opens the crystal window only for crystal, and leaves the curtain closed with no start message sent. An event that ends on the server leaves the town and resources unchanged. The domain battle search reaches "Raider20002". Each of these should now rest on `IsOpen` and a real tap, and `EngineHost.Exceptions` should stay empty. If the curtain's open state and its active flag turn out to lag each other, the waits may need to run a frame longer. I'll look for that when I run them.